Two methods of the service-catalog validation list controller still throw NotImplementedException. One reads a validation list's stored definition by RecId. The other queries the valid values of a list parameter. Because of this, the REST endpoint that returns a list parameter's values fails. Submitting an offering with a list parameter, such as Laptop's Hardware, also cannot record the chosen items. Both need to work against the tenant database. For each row, the values query should return the RecId, stored value, display value, price and any configured additional fields. It must respect the list's own query condition, the search text, the requested values and the record limit.

Today, GetValidationDef and QueryValidParameterValues both throw NotImplementedException, so every caller fails. That includes the request code's updateList, which has to turn the chosen values of a list parameter into stored and display text. The rest of the controller already does some of the work. There is GetValidationListDefinition, which resolves a definition from a recId, a validationRecId or a name. Separately, the ValidationList model can build a query from a definition with MakeQuery and read Value, Display and Price from a record. So the missing work is mostly wiring and filtering.

GetValidationDef is simple. I read the Definition column of the Frs_def_validation_lists row whose RecId matches, with Top = 1, and deserialize the JSON into SCValidationListDef. If the row is missing or the column is empty, I return null, not an exception. Callers such as GetValidationListDefinition can then fall back or report nothing. I'll keep the table name in a private constant rather than repeating the literal.

For QueryValidParameterValues, I open a Connection from the session and resolve the definition through GetValidationListDefinition. If nothing resolves, I return an empty list. The constraints go into the definition's QueryNameValue before I build the query, so MakeQuery can see them. I considered building the SQL by hand, but MakeQuery already knows the list's source table and key. Reusing it keeps the list's behaviour the same as elsewhere.

There are four filters. First, the list's own condition: I get it from MetadataUtils.ValidatedFieldMetaData2FieldValidationTable. There is no form record behind this call, so I give ExpressionToSQL a throwaway DataModel holding a single DataObject keyed by recId, or by an empty string when recId is null. Second, the search text becomes a LIKE prefix match on the display field. That field falls back to the store field and then to RecId. Third, explicit values become an IN filter on the store field, with the same fallback to RecId. Fourth, maxRecords sets Top, but only when it is positive.

Each row's layout is fixed so positional readers stay stable. The order is RecId, value, display, price, an empty attachment slot, then one entry per configured additional field. Additional fields that don't exist on the table still take a null slot, which keeps the column positions steady. I add only the distinct, existing ones to the query. For ObjectQuery sources, the table ref goes last. I must guard the config being null, because updateList passes null config and null constraints.

A test should pin several things using the seeded HardwarePriceItems list. With no search text, the whole list comes back as Laptop14 then DeskPhone, and the first row's price is 1200. Looking the list up by name with the search text "Old" returns only the old desk phone. GetValidationDef by RecId returns a definition whose Name matches. A second test should go through updateList. Choosing DeskPhone on page 0 and then selecting all on page 1 should give one ServiceReqParam row holding the comma-joined stored and display values. An unknown parameter should surface as an ArgumentException.